The GST returns controller cannot be built as it stands. Several of its pieces write steps of a return's work to a transaction log and pass a customer-filter query between the filter handling and the GSTR-1 screens, but the controller provides neither. The controller should log those steps to the company's GST transaction log for the day, only when the site's GSTTransactionLog setting is 1, as the triggers controller already does. It should also keep the customer filter's query for the returns to use, so the returns screens work again.

Right now the controller has fields for the preferences and general BLs, the e-invoice BL and the GSTWriteLog value. It has no customer-filter query field and no logging helper, yet pieces 15, 17, 18, 20, 33 and 52 use the query and pieces 17, 31, 47 and 61 call the logger. I'll add a string field, empty at the start, that GSTRFilterdata fills from the filter's tag and the GSTR-1 pieces read. I'll also drop the GSTPreferences and IxlaBex BLGeneralW fields. Before removing them I still need to confirm that no piece of the controller refers to them.

For the logger I'll copy the behaviour of GSTTriggersController's WriteToFile and keep it as a private method here, rather than calling into the triggers controller. That avoids tying one controller to the other. It reads GSTTransactionLog and writes only when the value is 1. An unset setting converts to 0, so nothing is logged, which matches how the GSTWriteLog field is read. A non-numeric value would throw, the same as that field does. When the company id is above zero, the file name starts with the company code; otherwise the prefix is empty. The name then carries "GSTTransactionLog", the day as ddMMyyyy and ".txt". Each line is the text, " - ", and a timestamp down to milliseconds, written through FConvert.LogFile.

A test should pin down four things. With the setting at 1, a call adds one line with the text and timestamp to the day's file for that company's code. With the setting at 0 or unset, nothing is written. A company id of 0 gives a file with no company prefix. The filter query starts empty until the filter piece sets it.